The MenuAuxilios code-behind still imports and inherits from the old MilaLia namespaces, although the shared core library now lives under InovarMais. It should reference InovarMais so that it builds and stays consistent with the other user controls being moved over.

Right now MenuAuxilios imports MilaLia.Core, MilaLia, MilaLia.Core.Web and MilaLia.Core.Ext. It also inherits from MilaLia.Core.Web.UserControlBase. The core library is being renamed to InovarMais, and the same swap is happening across the other controls: MenuSS, MenuIGEFE, PE31, MenuEmails and so on. The designer partial of MenuAuxilios is changing its base class to InovarMais.Core.Web.UserControlBase too. If this half kept the MilaLia base, the two partials would declare different base classes and the class would not compile, so both halves have to agree.

The fix is a plain one-for-one swap of the namespace prefix. The names that follow it (Core, Core.Web, Core.Ext, UserControlBase) stay as they are. I won't add an alias or shim, because the rest of the project is being rewritten directly. I still need to check the body of this file for any fully qualified MilaLia references beyond the imports. A successful build is the real test, plus opening the control to confirm it still loads.